The histogram control has no test for data where every value is the same, so the range its columns spread over is empty. Drawing such data should simply work without throwing, and a regression test should keep it that way.

The existing tests in this class render a `Histogramm` into a bitmap and check pixels, such as the white pixel at (25, 100). None of them feeds the control data whose minimum equals its maximum. In that case the range the columns are laid out over is zero. Any step that divides by that range probably gives NaN or infinite coordinates, and GDI+ tends to throw on those rather than draw nothing. I want a test that fails if that path ever breaks. Whether the drawing code itself needs a guard is something I still need to check separately.

I'll build a `Klassifizierung` with `DataType` set to double and call `GenKlassenlos` in Interval mode over three copies of 50.0. I'll attach it and the data to a 101×200 histogram and call `DrawToBitmap`. I'm deliberately not asserting pixels. What should appear for a zero-width range isn't defined, so the test pins down only that rendering completes without an exception. Both the control and the bitmap are disposed through `using` blocks.